When a block is loaded from its raw data, user variable references stored as high 16-bit words come back as large positive numbers instead of the intended negative IDs. They don't match any known user variable, so the editors display them wrongly. All block types should read these IDs back correctly.

The load routine walks the data array and casts each word straight to eUserVarId for RemoteControl, A_UVID_IN, B_UVID_IN, AB_UVID_OUT and D_UVID_IN. Other slots in the same array go through (Int16) first, such as A_DIV, D_MUL and D_BIAS. That suggests the elements are unsigned 16-bit words holding signed values. eUserVarId probably includes negative members, for example a "not connected" value. A word like 0xFFFF widens to 65535 rather than -1, so the enum ends up with an undefined value. I'll narrow each ID to short before casting to the enum. That mirrors the existing Int16 handling and keeps each fix at the point of use. Positive IDs below 0x8000 are unaffected.

The same direct cast shows up in the other block controls: the boolean block, the Modbus read and write blocks, and the temperature regulator. All of them need the same fix. The save path probably needs a look too, so that a negative enum converts back to the identical word. A test should load a block whose ID words are 0xFFFF and a normal positive ID, then check the enum values. It should also check that a save and reload round trip preserves them.